Throughout the installer, every lookup of a localized message through SafeOps.GetDictionaryValues is followed by an extra .ToString() call. The lookup already yields a string, so the extra call adds noise to many logging, status and exception lines. It also makes the call sites inconsistent: a few places, such as the iLogXtractingRes line in ExtractResourcesForProduct, already leave it off. Please remove the redundant conversions everywhere so these message lookups read the same way across the codebase. The messages users see and the log output must not change.

Across the resource extraction helpers in QuasaRo.MiscOps, the result of SafeOps.GetDictionaryValues is almost always followed by .ToString() before use. This happens in ExtractResourceByName when it writes the "logXtractingingX2Y" and "logNotXtractingingX2Y" log lines. It happens in the common-resource routine when it adds "usXtractingCommonResource" to updatestatus and throws with "geNotXtractUnzipper" or "geNotXtractIcons". It happens again in ExtractResourcesForProduct for "umKeyDownloading", "usKeyDownloading" and "iLogNotXtractRes". The same pattern appears in the unzip code, the backup and rename code, and the product setup code in QuasaRo.Installation.

The call is redundant because the value is already a string. Once the conversion is gone, it is passed directly to Dictionary<string, string>.Add, used as a string.Format format argument, and passed to the Exception constructor. All of that only type-checks if GetDictionaryValues returns string. The iLogXtractingRes line in ExtractResourcesForProduct already concatenates the result without converting it, which is further evidence. So the change is purely tidying. It removes noise and makes every lookup site read the same way.

I considered leaving the calls in place or adding a typed wrapper around the lookup. Neither fits. A wrapper would add a second name for the same thing, and the lookup already has the right type. The simplest consistent form is to use the returned string as it is at every call site. That touches many files but changes no logic. I'll apply it to the other call sites across the project, not only this file, so the pattern doesn't come back through copy and paste. A project-wide search for GetDictionaryValues followed by .ToString() should find them all.

The one behavioural difference worth checking is a null return. If GetDictionaryValues can ever return null, for example for a missing key, the current code throws a NullReferenceException at the .ToString() call. Afterwards the outcome depends on where the value goes. string.Format with a null format throws ArgumentNullException. String concatenation treats null as empty. new Exception(null) and updatestatus.Add with a null value both succeed. I still need to look at how GetDictionaryValues handles unknown keys. If it already returns a fallback string, nothing changes. If it can return null, the new behaviour quietly drops some messages instead of failing. Either way, I won't add handling for it in this pass.

This change needs nothing elsewhere. The LogContainer updates, the 7za.exe and Icons.7z extraction checks, and the control flow around extractionresonse and lc.Done stay exactly as they are. Only the expressions that produce message text get simpler. Other conversions like status.ToString() in the rename logging convert a bool and must stay.

For testing, the point to pin down is that every message comes out byte-for-byte the same. A test can run ExtractResourceByName for a resource name that fails. It should then check that the log gets the formatted "logNotXtractingingX2Y" text with rnm and dir substituted, and that the method returns false. Another test can force the unzipper or icons extraction to fail. It should assert that the thrown exception's Message equals the dictionary value for "geNotXtractUnzipper" or "geNotXtractIcons". A check on updatestatus after ExtractResourcesForProduct should confirm that the "Xtrct" + pname entry equals the "usKeyDownloading" value followed by the product name. If GetDictionaryValues can return null, a test for that case would record the new behaviour explicitly.